The data-access methods for consumos de órdenes (Create, Update, GetAll, GetById and GetByOrdenDispersion) each open a new SqlConnection and never close or dispose it. The connection is only released when the garbage collector runs. Under steady load this can drain the connection pool and cause timeouts. Every method should release its connection as soon as it finishes, including when a stored procedure or reader throws. The same leak fix is being applied across the other data classes.

In every method of this class, the code builds a Conexion with parameter 2, creates a SqlConnection from CadenaConexion, calls Open, and then runs a stored procedure such as dbo.PA_INS_ConsumosOrdenes or dbo.PA_UPD_ConsumosOrdenes. Nothing ever disposes the connection, so it stays checked out of the pool until finalization. If ExecuteNonQuery or a reader throws partway through, the leak is certain. The smallest correct fix is a C# 8 using declaration on the connection. It disposes the connection when the method's scope ends, on both the normal path and the exception path. It also keeps the rest of each method body unchanged, with no extra nesting.

A block-scoped using or try/finally would also work. However, the sibling data classes are getting the same one-line declaration, and consistency matters here. I need to confirm the project's language version allows using declarations. Returned models and lists are built before the method exits, so disposing at scope end does not cut off any reads. SqlCommand and the readers are still not wrapped in using. That probably deserves a later pass, but closing the connection already releases the pooled resource. A test should call Create and GetByOrdenDispersion many times in a loop and check that no pool-timeout exception occurs. It should also check that after a forced stored-procedure failure, later calls still get a connection.